Across the MCP tools, invalid-argument errors are thrown with the bare number -32602 written out at every call site. The JSON-RPC "invalid params" code should be referred to by a readable name instead. That makes the intent obvious where each error is thrown and keeps it from drifting through a typo.

In this view-listing tool, two validation errors raise McpException with the literal -32602. One is for an unknown `detail` value, which is checked after trimming and lower-casing against "ids" and "standard". The other is for a `viewType` that Enum.TryParse cannot match case-insensitively. Many other tools repeat the same literal for missing `args`, a missing graphId or symbolId, bad option strings, and selector conflicts. Apart from one comment in one tool, nothing in the source says what -32602 means, and a mistyped digit would go unnoticed. I'll use a named InvalidParams constant on an McpErrorCodes holder. That keeps the McpException constructor unchanged. A wrapper helper would also change the call shape.

The numeric value and the messages must stay exactly as they are. Clients see the same error code and text. Every tool file has to switch together, and I still need to search the project for any remaining -32602 literals. A test should confirm that an unknown detail and an unknown viewType both still produce code -32602 with their current messages.